Using the map terminal in the test level makes the sector map available, but nothing in the level shows that the terminal has been used. Its screen should light up when used and stay lit after a save is loaded, so its state is visible and survives persistence.

Right now BuildMapTerminal creates the MapTerminal object, makes it usable and wires on_interact_ straight to MapDownloader.GetMap. Nothing visible changes. I want a child "Screen" object with a SpriteRenderer that starts disabled and is switched on by a second listener on the same on_interact_ event. That keeps the map download and the visual feedback as two separate listeners instead of folding the screen logic into MapDownloader.

The lit state has to survive a load. So I put a SpriteRendererPersister on the screen object itself, the same way other scenes in this level use TransformPersister and PersistenceActive. I still need to check that SpriteRendererPersister saves and restores the renderer's enabled flag, not only its sprite. Otherwise a load would fall back to the disabled default. Using the terminal again just sets enabled to true a second time, which does no harm. A test should check that the screen is off at build time, is on after one interaction, and is still on after a save and load.